If a player walks away from a flamethrower trap while it is firing, the flame goes out but the hitbox stays live. Coming back, or passing by, still burns the player between volleys. A trap left mid-fire should show no flame and deal no damage until its next volley.

In the Flamethrower object, the branch that releases the lock on the player sets currentActionState to Idle and stops emission on the flamethrowerReadys particle systems. It never touches flamethrowerFireTrigger, and the comment there says so outright. The fire collider therefore stays enabled after the player leaves mid-fire. Anyone who walks into it later takes damage even though nothing is visibly burning. The fix belongs in that same branch: disable flamethrowerFireTrigger alongside stopping the particles. Checking for this in the damage handler would leave the collider and the visuals out of step. I still need to check that the next firing cycle turns the trigger back on, so volleys keep hurting.

The test places a flamethrower at 12 and starts the player 10 units away. After 1.5 seconds the player moves to 0 for 0.1 seconds, long enough to trigger firing, and then goes back out to 10. It records Hp, runs 1 more second, and expects Hp to be unchanged. It sits next to the existing range/hurt cases in PropTests.